In Outlook versions that use command bars instead of the ribbon, the add-in loads but the main window never shows its menu or toolbar. View Combined Email, Append Email to Thread, View Thread, Options, Help, About and the other entries cannot be reached there. They should appear in the explorer's menu bar and as a toolbar, in the configured language, each running its action. Two smaller fixes are also wanted. Releasing an object that is not a COM object should do nothing, without relying on a swallowed error. Ribbon image paths should be built properly.

At the moment, the startup region caches the explorer and hooks its Close event. It caches the Inspectors collection and subscribes to NewInspector, and then it ends. The code never builds anything in olExplorer.CommandBars. The click handlers elsewhere in the class still exist and are wired to nothing, such as menuViewCombineEmail_Click, menuAppendEmailtoThread_Click, menuOption_Click and menuAbout_Click. The same is true of the fields they belong to, menuEMC, the menu* buttons, toolBar and the toolBar* controls. That is why a command-bar Outlook shows no menu: nothing creates it.

I'll add one method that builds the UI and call it as the last step of startup, once olExplorer is assigned. It adds a popup to ActiveMenuBar with the buttons in the order the fields suggest. View Thread becomes a nested popup holding All and Selected. The method then creates a top-docked toolbar named from Utils.GetMessage("toolBarName"). That toolbar gets a popup carrying the thread-related subset: view combined email, append to thread, and the View Thread pair. Toolbar entries reuse the same handlers as their menu counterparts, since they do the same work, so each action keeps one code path. All controls are created with the temporary flag. Outlook then drops them on exit, so they don't pile up in the user's command bar customisations each session.

There are fifteen buttons, and each needs the same add, cast and Click hookup. I'll put that into a small AddButton helper that takes the parent's controls and the handler. Writing the same three lines per button would invite a wrong handler on one of them. The helper sets no captions. Those come from the existing ReloadAddinMenuResource, which probably already labels every one of these fields in the current language, so I call it right after building. The one exception is the toolbar popup, whose caption I set directly from the same resource key as the toolbar name. After that I refresh isActived from PublicClass.CheckIsActived() and call EnableMenuByActived so the visible entries match the product state. I'm not changing what that method decides. Whether ReloadAddinMenuResource covers the toolbar controls too still needs a look, because any control it skips would show up without a caption.

DisposeObject loops ReleaseComObject until the count reaches zero. Given a plain managed object, ReleaseComObject throws on the first call and the empty catch hides it. The result is right, but only by accident, and an exception on every such call gets in the way when debugging. I'll check Marshal.IsComObject in the loop condition, so a non-COM object exits the loop at once and the catch handles only real failures. The doc comment should then say that non-COM objects are left alone. It should keep the warning that a COM object loses every runtime reference, not just one.

OnLoadImages joins the assembly folder, "\Resources\" and the image id by string concatenation. I'll switch it to Path.Combine on the same three parts. That removes the hand-written separators.

For tests, I want to check that after startup on a command-bar host the menu bar holds the add-in popup, with the nested View Thread popup and the expected button count. Each menu button and its toolbar twin should call the same handler. Captions should follow the language option. After restarting Outlook, no copies should remain from the previous session. Calling DisposeObject with null, with a plain string and with a real COM object should never throw, and the COM object should be fully released. OnLoadImages should resolve an image from the Resources folder next to the assembly.